Attaching a document such as a PDF as an invoice on a pre-alert stores it under a name ending in ".jpg", so the uploaded file looks like an image and gets handled wrongly. If someone attaches a file and then picks a photo instead, the old file name stays on screen. Uploads should keep their real extension, and choosing a photo should clear an earlier file attachment. Picking a picture should also not crash the app when the upload fails.

The upload method in this view model always names the blob with a GUID plus ".jpg". That holds even when the user has used "Adjuntar Archivo" and binData comes from FileData. Since UsingFile already tells the two cases apart, I'll take the extension from FileData.FileName with Path.GetExtension when UsingFile is set and keep ".jpg" for photos. I prefer this to building a content type because the file name already carries what I need. The image-picking path also never clears FileData, so an earlier document name keeps showing. Setting FileData = null after imageData is read fixes that. I still need to check that UsingFile goes false once FileData is cleared.

The picker runs inside Device.BeginInvokeOnMainThread with an async lambda. Nothing awaits it, so an exception raised there, for example from a bad blob connection string, escapes and crashes the app. Switching to await Device.InvokeOnMainThreadAsync lets the surrounding handler catch the failure, which should probably end in a dialog. I'll also dispose the stream from mediaFile.GetStream(). The sibling view model needs the same await change and disposal. Tests should check a ".pdf" suffix for an attached PDF, a ".jpg" suffix once a photo replaces the file, the file name gone from the screen, and no crash when the connection string is bad.